In the pX1000 input handlers, the parsed-value locals in `temperatureTextBox_TextChanged` and `knownpHComboBox_KeyUp` are both called `temp`. In the temperature handler that reads as "temperature" only by luck, and in the pH handler it is misleading. Readers should be able to tell what each parsed value is.

Both handlers call `double.TryParse` into a local named `temp`. The parsed value only matters as a validity check: on success the handler clears the control's `Style`, and Accept is re-enabled only when the other input's `Style` is also null. In `knownpHComboBox_KeyUp` the name `temp` suggests temperature even though it holds the known pH value, so the two handlers look more alike than they are. I'll rename the locals to `temperature` and `knownpH`. I'm keeping the out variables instead of switching to discards, because a named value documents what is being parsed. This matches the descriptive renames going in elsewhere, such as `bufferX`/`bufferY`, `startOffset` and `candidateRange`.

This is a rename of locals only. Parsing, the style resets and the Accept gating stay the same. Neither variable leaves its method, so nothing else needs to change. No new test is needed beyond the existing checks that valid and invalid text still toggle the styles as before.